In the wall thickness edit command, the local names mislead anyone reading it. The flag `haveStruct` is true only when the wall type has no structural layer, so its name says the opposite of what it means. The comment has to explain this, and the compound structure goes by a bare `s`. I want names that match what the values mean, so the logic reads correctly without any caveat. Behaviour must not change.

Today the command starts a transaction and sets `haveStruct` to true. It then walks the layers of the wall type's compound structure. For every layer whose function is Structure, it clears the flag and sets the width to `m_dNewThick/304.8`, which converts millimetres to feet. If the flag is still true and the new thickness is positive, it adds a new structural layer. Finally it writes the layers back into the structure, writes the structure into the type, and commits. The flag really means "no structural layer found", and the comment opens with "Despite its name" to excuse that. I'll rename it to `lacksStructure`, drop that apology from the comment, and rename `s` to `structure`.

A pure rename is better than flipping the flag's meaning, for example calling it `hasStructure`, starting it false and negating the test. Flipping would touch the initial value, the assignment and the condition, and any of those is a chance to slip. Renaming keeps every value and comparison identical, including the `> 0` guard and the SetLayers/SetCompoundStructure order. I'll leave the loop variable `l` alone here. Related commands in the module are getting the same treatment at the same time, such as `filter`/`reference` and `sameTypeWalls`. A regression check should confirm that a type without a structural layer gains one only for a positive thickness, and that existing structural layers get the converted width.